The generated DOMAINMODEL wrapper classes do not agree on the type of the result of MemoryManager.GetCurrentTransaction(). Across the classes the local is declared as TransactionManager, GiTransaction, TD_Db, MgdDbTransaction, IMemoryTransaction, ITransaction, or even an Sdai transaction type. These declarations should all match what the memory manager actually returns, so the wrappers compile and behave consistently. The subViewportDraw director callbacks should also be cleaned up in the same uniform way.

In this constructor, after OnHoldSwigDirectorDelegates(this), the code gets the memory manager and then stores GetCurrentTransaction() in a local typed as TD_RootIntegrated.TransactionManager. That local is never used. The sibling wrappers declare the same local with several different types, so the declaration here is probably not the real return type either. I plan to type it as MemoryTransaction everywhere, because that is what GetCurrentTransaction appears to return. I could drop the dead local or use var, but that would move this file away from the shared generated pattern, and an explicit type documents the contract. I keep the call itself, because fetching the current transaction may matter in its own right.

In SwigDirectorMethodsubViewportDraw, the call goes through an explicit cast, ((OdGiDrawable)this).subViewportDraw(...). I am replacing it with this.subViewportDraw(...), which should reach the same virtual override. I still need to confirm that the override is not hidden by an explicit interface implementation. If it were, dispatch could change. The catch blocks that map to throw_native_OdError stay as they are. The remaining wrapper classes need the same two edits. A build that compiles every wrapper is the main check, plus one test where native code invokes subViewportDraw on a managed subclass and the override runs.